The upgrade offer's diamond button charges a different amount from the price it shows. The label shows a price based on the car level, and that price has a minimum. The button instead deducts a fixed value from the button configuration. For example, a level-1 car shows 10 but the player loses 30. Players should be charged exactly the price displayed.

When the form sets itself up, it computes diamondsCount. This is cars[lv - 1].Diamonds, raised to RareBoxMinDiamonds if it falls below that, and it is written into the diamonds label. DiamondsBtnClick ignores that value. It checks and subtracts buttonInfos[DiamondsBtnId].diamonds, a separate config row that has nothing to do with the car level. So the affordability check and the deduction can both disagree with what the player sees.

The fix is to have the click handler use diamondsCount for both the comparison and the subtraction. I could instead change the label to show the buttonInfos value. But the level-based price with its minimum is clearly the intended offer, and the existing comment already describes it that way. diamondsCount is already an int, so the cast goes away. It does need to be computed before any click can happen, which the setup path seems to guarantee. I'll reword the comment so it no longer says the button charges the config value.

A test should seed a level-1 offer with plenty of diamonds. It should check that the label reads 10, click the button, and confirm that exactly 10 is deducted. It would also be worth checking that a player holding fewer diamonds than the shown price cannot buy.